The lookup and view tests use their own driver class for modal forms, while other tests use the shared modal-driving helper. I want one helper for all of them. Some lookup cases may legitimately never open the form. Today the shared helper fails those with "The form was not shown".

DriveModal runs oShow, drives the first form of type T from a timer through oDrive, and counts the message boxes it answers. It rethrows any error from oDrive. It then asserts lbDone, which is set only when the form was actually driven. That assertion is right for most callers. But as I move the LookupTests, SearchTests, GridNavigateTests and ViewTests off LookupDriver, with Items going to DatabaseTestHelpers, some calls probably need to tolerate ShowLookup or ShowView returning without a form, such as a case that stops early.

I'll add an optional bExpectForm that defaults to True and only guard the final assertion with it. Every existing caller keeps the strict check unchanged. I prefer this to a second helper or to returning lbDone, because the return value is already the box count. Errors from oDrive are still rethrown before that check, so a failing drive is never hidden. A test should show two things. A call with bExpectForm False where no form appears passes. Omitting the argument still fails with the same message.